A few comments in this view model describe behaviour the code does not have. One says resetting the current group skips the question query, but the group is replaced with an empty object, not null. Others say non-local deleted rows are "sent" for deletion when they are only collected. The comments should match what the code actually does.

The reset routine assigns `CurrentGroup = new Mig_SY109060DistinctGroupID_S_Result()`. Its comment claims that an empty group with a null `GROUP_ID` takes the else branch and does not query questions. The value assigned is a fresh instance, though, not null. If the setter's branch tests the group itself, as it probably does (I still need to look at the setter), the question load still runs, just with a null `GROUP_ID`. I'll rewrite the comment to say exactly that and leave the setter alone. Whether a load with a null id is harmless is a separate question and does not belong in a comment fix.

The deletion comments on `DeletedItem` and on the loop over `DeletedItem.Where(s => s.ISLOCAL == false)` say rows are "sent" for deletion. The loop only gathers the non-local rows, and submission happens elsewhere, so "collected" is the accurate word. The note that a row failing validation is dropped without a message stays as it is. No logic changes, so there is nothing new for a test to pin down.